When the DOWN download is waiting on the controller and the user closes the connection with CLOSE, the failure is not handled. No error is reported, and the DOWN button stays disabled, so the user cannot retry. The failure should be reported as an error message, and DOWN should become usable again.

Today Threadp runs uart_down on the worker thread with no handling around it. The UI stays responsive while it waits, so the user can press CLOSE (toolStripLabel6) mid-download. The port goes away under the running download, and uart_down probably throws something like InvalidOperationException. Nothing catches it, so the user never sees the error and toolStripLabel7 is never enabled again. I'll put a try/catch around the call in Threadp. The catch shows "Err-3:" plus the exception text and re-enables the button in one Invoke onto the UI thread. Both touch controls, so they can't run on the worker thread. I'll check IsHandleCreated first, because if the form has already been closed, Invoke would throw again. In that case I skip the report.

The test is an extension of the existing DOWN test. It clicks DOWN and then CLOSE, pumps messages until the button is enabled, and answers the dialog. It should check that exactly one message appears, that the message starts with "Err-3:System.InvalidOperationException", and that the button ends up enabled.